When installing the PhoneVR driver into SteamVR, a failed copy of the driver files is hidden. The result message is overwritten with the "installed" success text even when the copy fails. Users need to see the real error so they know the install did not happen.

In the SteamVR branch, the code saves the settings and builds the destination as steamVRPath plus "\drivers\phonevr". It then calls copyFolder, which returns resultSuccess and fills resultStr by reference, probably with an error description when the copy fails. Right after that, resultStr is always replaced with the localised "msgSteamVRInstalled" message plus the destination path. On a failed copy the caller gets resultSuccess false alongside a success message, and whatever copyFolder reported is lost.

The smallest fix is to set the installed message only when resultSuccess is true. On failure, resultStr keeps what copyFolder wrote. I'm not adding a separate error string, because copyFolder already owns the failure text. I still need to check that copyFolder actually sets resultStr on every failure path, including exceptions. Otherwise the caller may show an empty or stale message. A test should pin down two cases: a copy that fails (for example an unreadable source) leaves copyFolder's text and false, and a good copy yields the installed message with the destination path.